Every image the prefab registry builds carries a click collider today. That includes the ball's shadow, the steering arrow parented to the ball, and the Inflator and SplitterAttachment prefabs. These are only meant to be drawn, never clicked or hit. Their colliders can catch clicks and probably get in the ball's way on the lane. The wanted outcome is that purely visual prefabs are rendered with the same transparent unlit material but have no collider. The level indicator and other clickable sprites keep theirs.

Right now the single helper Sprite creates the prefab through EngineHost.CreatePrefab. It adds a Renderer with an "Unlit/Transparent" material and always adds a Collider. So Shadow, which BallController gets as ShadowRef, has a collider. So does SteeringArrow, parented under the ball. Inflator and SplitterAttachment, registered under "Prefabs/", have colliders too. Nothing about these objects needs hit-testing. A collider on a shadow or an arrow that follows the ball can probably intercept clicks meant for the GUI. It may also touch the ball or the crowd trigger along the lane, which seems to matter more now that the foul line and lane length are shifting elsewhere.

I'll split the helper in two. The rendering part becomes a function of its own. Sprite calls it and then adds the collider, so its behaviour for LevelIndicator and the other interactive prefabs stays exactly as it is. I'm choosing this over adding a boolean parameter to Sprite because a named helper makes the intent obvious at each call site. It also avoids touching every existing caller. The four visual-only call sites move to the new helper. Anything that looks up a Collider on these objects would now get null. That still needs a check in BallController, BallExtras and whatever spawns the inflator and splitter. A test should confirm that the shadow and arrow have a Renderer but no Collider, and that LevelIndicator still has both.